The `Side` enum carries a meaningless alias, `a6173`, which equals `Rechts` like `Reverse` and several other aliases. It is used throughout the buffer-panel placement logic and in door, flap and connector code. Nobody reading `Side.a6173` can tell which side it means without looking up the enum. The same kind of opaque names shows up in other enums too. The code should use the descriptive alias everywhere, and the unclear name should no longer be available, so placement code reads clearly. Behaviour must stay exactly the same.

In this file, buffer panels are placed against a counter panel. The code branches on `side` and `counterSide`, comparing against `Side.Standard` and `Side.a6173`. It passes either `Side.Standard` or `Side.a6173` into `new BufferPanel(...)`, and offsets x by either 9.5f or `counterPanel.Thickness - 9.5f` depending on `flipped` and `counterSide`. `a6173` is declared as `= Rechts`, so it is numerically identical to `Reverse`, `Opposite`, `Mirrored` and the others. The only problem is readability: the name says nothing.

I'm choosing `Reverse` over `Opposite` or `Mirrored` because it is already the conventional counterpart to `Standard`, and other call sites that pass sides to `BufferPanel` and `PartConnector.Connect` benefit from the same name. Because all these aliases resolve to `Rechts`, every equality check and constructor argument keeps the same value. The eight-way branching over `side`, `counterSide` and `flipped` is not restructured; I'm only changing names, not the geometry. Once no call site uses `a6173`, I remove it from the `Side` enum, so nobody can reintroduce it. The similar `a97` alias in the alignment enum goes the same way. Other opaque members also get readable names at their call sites: `HandleOrientation` becomes `Vertical`/`Horizontal`, `GripPosition` becomes TopRight/MiddleLeft and so on, and `Arrowhead` and `ConstraintAnchor` get readable names too. Those renames need their enum declarations checked so that each new name maps to the same value as the old one.

The compiler is the main safety net: deleting the alias makes any missed reference fail to build, which I still need to check across the whole project. A regression test should build a few configurations that exercise flipped and unflipped placement for each side combination. It should assert that the generated buffer panels have the same positions and the same `Side` values as before.